The main window has three faults. Answering Cancel to "save the current project?" when closing still closes the program. In the borderless layout, the maximize and close buttons and the app title stay hidden, so the custom title bar is incomplete. The Tools button appears only when the air diffusers database is in the current working directory, not in the program's own folder. Cancel should keep the window open, the full title bar should show, and Tools should depend on the install folder.

In the closing handler, the code asks the YesNoCancel question and returns when the answer is not Yes. Nothing ever sets e.Cancel, so Cancel behaves the same as No and the form closes. I only need to set e.Cancel when the result is Cancel, before that early return, and leave the Yes save path unchanged. In the init code, _btnMinimizeWindow.Visible is set from FormBorderStyle == None, and the other buttons, the title label and the _pnlFormButtons sizing branch then copy that Visible value. A child's Visible reads back false until the form is shown, so every copy becomes false even when the form is borderless. The base form starts with FormBorderStyle.None, so this is the normal case. Chaining through another control is the trap here, so I compute the border test once into a local, use it for all four controls and the size branch, and leave a comment explaining why.

The Tools check passes a bare file name to IoServices.ExistsFile. That resolves against the working directory, which changes with how the program is launched. I prefix Program.GetAppPath(). It probably returns the folder with a trailing separator, given how it is concatenated, but I still need to check that. A test should start MainForm, create a project, and close it answering Cancel. The form must stay visible and not disposed. Answering No should then let it close.